Code 93 barcodes printed by this library get the wrong check characters. That makes them unreadable by standard scanners and decoders. The first check character (C) and the second (K) must be computed as the Code 93 symbology defines them, so that a symbol such as "TEST93" decodes. The fix must hold in every place Code 93 is drawn.

Right now the first check character comes from GetModulus47(aCode, 15), and the second from GetModulus47(aCode + tmpChar1, 20). Code 93 defines it the other way around. C is computed over the data with weights cycling up to 20. K is computed over the data plus C with weights cycling up to 15. The limits are swapped, so every symbol carries the wrong check pair and a compliant reader rejects it. The ordering dependency stays correct, because K still covers C, and the lookup of each result in asc with its -1 rejection path is fine. Only the two weight limits and the comments that describe them are wrong.

The same swapped pair shows up in the other Code 93 drawing routines in the report and barcode code, including the two-pass one. All of them need the same correction, or they would disagree. Changing GetModulus47 itself is not the fix, because its weight parameter is right; the callers pass the wrong values. A test should pin "TEST93" to C = '+' with limit 20, and "TEST93+" to K = '6' with limit 15. Ideally a decode round trip through a reader like ZXing should confirm the result.